The pitch cell view model has a misspelled backing field for the highlight visibility ("hightlight"). The pitch-building loop also names each new cell "row". Both make the code harder to read and search. Names should match what they hold, with no change in behaviour.

The backing field _hightlightEnabled is only used inside the HighlightEnabled property. Its getter returns the field, and its setter assigns it and raises "HighlightEnabled". Because the field is private, renaming it to _highlightEnabled touches only this class. The public property name and the notification string stay the same, so bindings should keep working. In the loop that fills PitchCellCollection for PitchRows * PitchCols entries, the local variable is called row, but each item is a single PitchCell. Calling it cell matches what it is. The initializer values and the SetCellTags call after the loop stay as they are.

This is a pure rename, so nothing external needs updating. I still need to search the project for the old spelling in case it appears somewhere else, for example in another view model. There is no new behaviour to test. Building the project and checking that highlighting still shows on the pitch is enough.